The diagnostic summary code, in the section that reports the Veri*Factu configuration, counts invoices whose submission to the AEAT failed and stores the count in a local called `eaynError`. The name is unclear and says nothing about what it holds. Rename it to describe the value: invoices with an AEAT submission error. The printed output must stay exactly the same.

The local `eaynError` holds `_db.Facturas.Count(...)` filtered on `EstadoEnvioAEAT == Taller.Domain.EstadoEnvioAEAT.Error`. It is used once, in the line "Facturas con envío a la AEAT en error: …". The name is unclear to whoever reads it next. This rename belongs with the other naming cleanups in the service code: `fAlas` becomes `pendientesDeCobro`, `alerts` becomes `alertas`, `SumBase` becomes `BaseImponibleEntre`. I use `facturasConErrorAeat` to keep the Spanish naming convention and match the label text. I also considered inlining the count into the interpolated string. A named local reads better inside the try block, so I keep it.

This is a local-only rename with no behaviour change. The query, the output text and the catch that prints "Veri*Factu: no se pudo leer la configuración." all stay as they are. No other file refers to this variable. A test that checks the summary string should still pass unchanged, including the line with the error count.